The client rejects the server's list of tests whenever it has more than seven entries. That number is typed in by hand and is not tied to the set of tests the app actually knows. If a probe is added to or removed from the app, the limit silently drifts. The client would then refuse a valid list or accept one longer than it could run. The same kind of hard-coded count sets up the row styles of the main window layout. Both limits should follow the real definitions, so that adding a test or layout row needs no hunt for stray constants.

ParseTests reads "testes" from the server response and requires an object array. It throws "Lista de testes inválida." when the array is null or empty or has more than 7 items. Each item must then be a string that is a key in Probes.Names, and duplicates are dropped. The upper bound of 7 is probably meant to mean "no more tests than exist", but nothing ties it to Probes.Names. The doc comment also says "longer-than-seven", which is the same constant repeated in prose.

The fix I want is to compare items.Length against Probes.Names.Count. Every key has to be in Probes.Names anyway, so a deduplicated list can never be longer than that count. Using the count keeps the length check consistent with the membership check. The length check stays as a cheap early rejection of a badly formed response, so it runs before the item loop. I could drop the upper bound entirely and rely on deduplication. I keep it because it keeps the existing error message for a malformed response and avoids looping over a very large array.

In the constructor, the loop that adds row styles runs for a literal 8 while the panel is set to RowCount=8. Looping to root.RowCount means the two cannot disagree. The i==5 percent row stays the only stretching row, so layout behaviour does not change. The "longer-than-seven" wording in the doc comment should become "longer than the number of known probes", or it will go stale the same way.

Tests should pin down the boundaries of the length check. An array with exactly Probes.Names.Count valid keys is accepted. One with Probes.Names.Count+1 entries throws "Lista de testes inválida.", even if some entries are duplicates. An empty array still throws. An unknown key within the limit still produces the "Teste desconhecido" error. Duplicates are still collapsed. If Probes.Names currently has seven entries, behaviour is unchanged today, and that is worth confirming before I change it.